The web service program cannot start its Host from its settings in a simple way. It needs one call that opens the service on its base addresses, optionally publishes WSDL and a mex endpoint, optionally logs messages to a file, and honours DisableCodeBinding so endpoints can come from the configuration file. That call must not require a replication certificate. There is also a bug: when EnableSSL and EnableDuplexBinding are both on, the host places its addresses on https and its mex endpoint on an https binding, so the duplex service cannot answer over net.tcp. Duplex should stay on net.tcp whether or not SSL is set.

The program reads its appSettings, builds a Host and then needs to open it. I want a Start(bPublishServiceMetadata, sLogFilePath) method that does this. It creates the ServiceHost from m_serviceInstanceType and GetUriArray() and hooks OnOpening and OnOpened. When a log path is given, it adds the ServiceLogBehavior. Unless DisableCodeBinding is set, it adds a ServiceMetadataBehavior when bPublishServiceMetadata is set and calls CreateServiceEndpoint(bPublishServiceMetadata, false). The behavior turns on HttpGetEnabled or HttpsGetEnabled depending on the scheme of each base address, so WSDL is served by GET on whichever http or https base address exists. The method then opens the host. When DisableCodeBinding is set, endpoints and behaviors come from the config file, so I add nothing in code apart from the log behavior.

The duplex problem starts in GetUriArray. It tests EnableSSL first and then always builds https addresses, so duplex never reaches the net.tcp branch further down. The mex binding choice in CreateServiceEndpoint uses the same condition: EnableSSL together with Port == WsdlPort picks CreateMexHttpsBinding. I add !EnableDuplexBinding to both conditions so they stay consistent. With that, SSL plus duplex behaves like plain duplex, and https is chosen only for the non-duplex SSL case. I change the conditions instead of reordering the branches, because reordering would also move the web-script and plain paths, and that risks more than this fix needs.

Tests should cover a plain http host. After Start it should report Opened, list its address info, serve ?wsdl with the IModel portType, and stop cleanly so that a later WSDL request fails. Another test should use duplex on separate Port and WsdlPort and check that it answers over net.tcp. The SSL-plus-duplex case needs its address list checked as well.